The power-up stat controls still use lowercase display-object members like `text` and `visible`. The display layer now exposes these members in PascalCase (`Text`, `Visible`), so the menus no longer match the API and probably fail to build. Update the stat controls to the new member names without changing how anything behaves.

This control sets `tf_statName`, `tf_statValue` and `tf_statPoweredUp` through the lowercase `text` member. It also toggles `tf_statPoweredUp` and `mc_arrow` through `visible`. Those members now appear as `Text` and `Visible`. Sibling controls in PowerUp and GuildWar are moving the same way, along with `Width`, `Height`, `X` and `GetChildByName`. So the cause is a rename in the display layer, not a logic fault. The fix is a mechanical rename. I'm not adding shim properties or aliases on the old names. Two spellings of one member would let the drift come back.

Behaviour has to stay the same. The `"{0:##0.##}"` formatting stays as it is, with at most two decimals. The `mc_arrow` and `tf_statPoweredUp` visibility still follow the same setter. Every other file that touches these display members needs the same rename, and I still need to check the ones I haven't opened. A test should set the name, value, powered-up value and the visibility flag. It should then check the resulting `Text` and `Visible` values, for example that 3.14159 shows as "3.14".